Several menu jobs of the main window have no test that drives them the way a user does. File > Restore, the print options dialog, and the field and category master lists could break without any test noticing. We want tests that open these windows, fill them in and click through them. Restoring a backup into an empty data folder should bring the records back and close the program. The print options should come back as the user last left them. A renamed field, and a category that is added, edited, copied and deleted, should all reach the main window's combo boxes.

Today the record-list tests in this file cover saving and backing up: they check that a backup zip holds InfoSafePlus.mdb. Nothing checks the way back, which is restoring from that zip. The master-list tests only check that a field added through frmMasterCat shows up in cboField0 after LoadCombos. None of these dialogs can be driven from a test yet. The shared answering helper only dismisses message boxes, and these jobs open real modal windows: a file Open dialog, frmPrintOptions, PrintPreview and frmMasterCat. I also need a second start of MainForm in the same process. The single-instance mutex would otherwise make the program think it is already running and quit.

The helper module therefore gets an overload of Answering that takes a drive action. A timer hands each newly opened form to that action through its message queue, so windows that the action opens in turn are still handled. It also gets StartMainFormAgain, which collects garbage first so the old mutex is gone. With those in place, the tests in this file stay short and read like a user's steps.

For restore, I save "Alpha" and back it up into a fresh temporary backupPath, then pick up the single InfoSafe-*.zip file. Next I point the registry value data_path under Software\QuareNo\InfoSafe at a new, empty data folder. The path ends in "\", because that is how the program names its own folders, and I want to exercise the same path joining. After a fresh start, I drive the "Open" dialog. I type the zip path into the plain ComboBox whose text does not start with "Zip", which is probably the file-name box and not the type filter, and then click Open. The test asserts that the main window is disposed, because restore closes the program. It then reconnects with setup_conn and asserts that the records are exactly "Alpha".

For print options, the first round sets Print Selected, New Page, Print Details and a font size of 12, clicks cmdPrint, and closes any PrintPreview that appears. The second round opens a new dialog and reads the same four controls back before leaving with Command1. Expecting "True True True 12" checks that the choices were stored in the settings file and not just kept on a live form instance.

The master-list tests cover the harder edge cases. In the field test, "PIN" is renamed to "Pin", which is the same key with different case. The list must update that row in place and must not add a second row, so the field box shows "Pin" and no longer shows "PIN". This probably also takes over the job of the DatabaseTests case on positional parameters, since an update that binds the wrong value would change nothing and the old name would remain. The category test adds "Gym Locker" with Title and PIN, edits it so its second field becomes Password, copies it with btnCopyCat, deletes the original and saves. cboCat must then contain "Gym Locker - Copy" and must not contain "Gym Locker". Choosing the copy on a new record must fill the field boxes with "Title Password", which proves that the copy carries the edited fields and not the first ones.

If a drive action throws, the dialog it was driving has to close, or the test would hang. The helper surfaces that failure as an exception wrapping the original. Dialogs that have already closed are disposed explicitly, because leaving them to the finalizer trips Mono's Form.Dispose at the end of the run.